On the station ring, the bar's name shown on the button near its door does not always match the name the bar uses once you step inside. The button picks its name one way and the bar room picks it another, so the same station can show two different bar names. The station floor colours also have a problem: the last colour in each floor colour table is never used. The bar should have one consistent name per station, and every floor colour should be able to appear, so stations look as varied as intended.

Right now the ring's bar button draws its label from the text key "bar" followed by GameState.inEntity % 5. The existing comment says the bar room itself uses inEntity % 6. So whenever inEntity % 5 and inEntity % 6 differ, the ring and the room show different names for the same bar. The floor colour overrides are picked with (inSystem + inEntity) % (Length - 1) on both STATION_FLOOR_DARK_COLOURS and STATION_FLOOR_LIGHT_COLOURS. That means the final entry is never reachable. With 8 entries and a sum of 17 it gives 17 % 7 = 3, the fourth colour. Both of these look like mistakes, not design choices.

For the bar, I change the button's modulus to 6 so it matches the room. The alternative would be to change the room to % 5, but the room is what the player sees on entering. Six names also means there are probably texts "bar0" through "bar5". That key set still needs a check so that "bar5" exists and nothing comes back empty. For the colours, I index modulo Length, so every entry can be chosen. This stays in range for any non-negative sum. Both tables should have the same length so that dark and light stay paired, which is worth a look. With 8 entries and a sum of 17, the result becomes 17 % 8 = 1, the second colour. I update the comments so they describe the new behaviour.

A test should dock at a station, walk to the bar's door angle (between 282 and 312), and read the button text. It should then enter with the b key and confirm the name matches the one the bar room shows. For the colours, a test should set inSystem and inEntity and assert that the override equals the table entry at (sum % Length). This checks that the last entry is reachable and that the 17 → index 1 case holds.